Several Excel worksheet and table parsing helpers store a computed value in a local variable only to return it on the next line. This adds noise to small methods. The wanted outcome is a cleanup that returns these values directly, with no change in behaviour.

In the worksheet helper, when rowNumberString is null or empty, the method puts lastReadRowId + 1 into a local rowNumber and then returns it. When cellReferenceString is empty, it stores the result of CellReference.Next(lastReadCellReference, lastReadRowId) in a local and returns it. The table parser's GetCellReference does the same with a new CellReference built from the start cell's column and RowNumber - 1. None of these locals is read again, logged or checked, so each one is just a name for the return value. I'll return the expressions directly. That keeps the early-return structure and the existing comments, and it does not widen the cleanup into reworking the methods.

Evaluation order and the values are identical, so edge cases such as an empty string versus a non-integer value still behave as they do now. The int.Parse path and CellReference.FromFullReference are untouched. Other places with the same assign-then-return pattern probably deserve the same treatment. No new test is needed, but existing tests for the implicit next row and next cell should keep passing.